Some closure classes in the file provider have names with a numeric suffix, such as DirectoryCheckContinuation2 and MetadataErrorHandler2. The names do not say which flow each class belongs to, which makes the enumerator and metadata-caching code hard to follow and easy to confuse with similarly named handlers. Each class should get a name that states its role, with no change in behaviour.

The enumerator's existence check takes one of two paths. When the name does not look like a file, it calls VFS.DirectoryExists first and binds the result through DirectoryBind-style plumbing (DirectoryCheckBind) to DirectoryCheckContinuation2. That continuation runs the file lookup only if no directory is found. The "2" suffix tells a reader nothing. This continuation belongs to the sync-anchor enumeration flow, so I am renaming it SyncAnchorDirectoryCheckContinuation. The rename covers its partial declarations in both files, its constructor, the one construction site, and the comment next to it. In the same pass, MetadataErrorHandler2 becomes ChangesMetadataErrorHandler, with its constructor, the TryWith call and the comment about the 10-second entry lifetime updated too.

I am only renaming. The fields, constructor arguments and control flow stay exactly as they are, and the other continuation, FileCheckContinuation, keeps its name. Because these are internal sealed types, I need to search the whole project for any other references to the old names before building. Behaviour does not change, so the existing enumerator and metadata tests should pass as they are. A clean compile is the main proof that no reference was missed.